In LevelManager, the private field that holds the BlowUpText component has a name ending in "Txt". That reads as if it held a UI Text, which is confusing because the class also holds real Text fields such as textToErase. The field should be renamed so its name says it holds the blow-up text script. Behaviour must not change.

LevelManager keeps a public GameObject, bTextObj, and a private BlowUpText reference named bTextTxt. It fills that reference in its initialization code with GetComponent<BlowUpText>(). It then uses it in two places. During reset it calls boolChecker() when win.win is true, and it later calls Reset() next to the FadeImg resets. The "Txt" suffix suggests a UnityEngine.UI.Text, the same type as textToErase, the field cleared right beside the boolChecker() call. The real type is the BlowUpText component. Renaming the field to bTextScript makes its role clear.

The field is private, so the rename stays inside this class. The declaration, the GetComponent assignment and the two call sites are the only uses to update. bTextObj is public and possibly wired in the Inspector, so I leave it alone to avoid breaking serialized references. The private field is not serialized, so renaming it touches no scene data. Nothing needs a new test. A play-through of a win followed by a retry should still trigger boolChecker() and Reset() as before.